The path step generator gives misleading names to its direction flag and running totals. A "right" flag actually produces a LEFT step, and comments have to explain the inversion. Anyone tuning forced directions or the drift cap can easily misread which side is being limited. I want the flag and the totals named after the direction they actually produce. Generated paths must stay exactly the same for the same random sequence and forced-direction setting.

Right now each pass draws a random bool named pathRight. When it is true, the step is stored as ePathDirection.LEFT. FORCE_RIGHT sets it false, which ends up as RIGHT, and FORCE_LEFT sets it true. The drift cap checks totalRight when the flag is true and totalLeft when it is false, flipping the flag once that total reaches forceOffset. So totalRight really tracks the net balance of LEFT steps, and totalLeft the balance of RIGHT steps. The logic is consistent, but every name is inverted, which is why the comments about "the opposite enum value" exist.

I am not flipping the mapping to pathRight ? RIGHT : LEFT. That would change which side FORCE_LEFT and FORCE_RIGHT produce unless I also rewrote those branches. Renaming the flag to pathLeft is cleaner and keeps it matching the enum it selects. I also swap which total each branch checks and increments, so totalLeft counts LEFT steps and totalRight counts RIGHT steps. The explanatory comments about the inversion can then go. The comment about the forceOffset (3) cap and the one about net balances still apply.

This is behaviour-neutral only if both totals start with the same value. totalLeft is initialised to 0, and I need to confirm totalRight is too. I also need to check the FORCE NONE branch body for any remaining use of the old name. A test should seed Random and assert that the sequence of pathDirection values is identical before and after. It should cover NONE, FORCE_LEFT and FORCE_RIGHT, including the forced cases where the cap flips a step once a total reaches forceOffset.